The static Find* lookup helpers in the Direct3D10 wrappers, such as FindVertexShader, name their native-pointer parameter pDevice even when the pointer is a shader, buffer, texture or state object. That misleads anyone reading or calling them. Each parameter should be named after the interface it actually receives.

FindVertexShader takes an ID3D10VertexShader* but calls it pDevice. It returns null for a null pointer, then asks FindWrapper for an existing managed wrapper. If none exists, it builds a new VertexShader and calls RegisterShadow. The name pDevice appears to have been carried across every Find* helper, including FindPixelShader, FindGeometryShader, FindBuffer, FindBlendState and the texture and query ones. It suggests a device object where there is none.

The fix is a plain rename to pVertexShader, with the same pattern in the sibling helpers (pPixelShader, pBuffer, pTexture2D and so on). Behaviour does not change: the null check, the lookup, construction and registration stay as they are. Callers pass the pointer by position, so renaming the parameter should not break them, though I'll grep for any named-argument uses. A compile of the Direct3D10 wrappers is the real check. No test needs to change, because no logic moves.